The page converters and lexers use method names that say the opposite of what the methods do, and this keeps misleading anyone who reads or changes the conversion code. A call that looks like it sets a prefix actually reports an error, and one that looks like it sets a namespace reports a warning. A method called IsOpen returns true once a syntax error has been marked. The lexer methods ReadNull and ReadZero return the current file name and line number. Please give these names that match their behaviour, consistently across both converters, the lexers and every caller, with no change in behaviour.

In PageConverter, SetPrefix passes its string to Source.ReportError and SetNamespace passes it to Source.ReportWarning. When ErrorLocation is set, both attach ErrorLocation.ReadNull() and ErrorLocation.ReadZero(). In the Scanner and VbLexer, ReadNull returns the file path and ReadZero computes the current line number. MarkComplete sets a flag named complete and marks a syntax error on Source. IsOpen returns that flag, so "open" actually means "a failure was recorded". GetText builds the generated class name from the root folder plus ".vb". PageConverter2 already keeps a flag called failed, but it exposes the same misleading method names. Nothing here is broken at runtime. The problem is that every call site reads wrong. For example, ScriptTranslator reporting an undefined variable through SetPrefix looks like a formatting step, not an error.

I'll rename the methods to say what they do. SetPrefix becomes ReportError, SetNamespace becomes ReportWarning, IsOpen becomes HasFailed, and GetText becomes GetClassName. On the lexers, ReadNull becomes GetFileName and ReadZero becomes GetLineNumber. In PageConverter, MarkComplete becomes MarkFailed and the complete field becomes failed, which matches PageConverter2. I considered adding the new names as wrappers and leaving the old ones in place. I rejected that because the misleading names would stay available and would keep being used. The bodies stay exactly as they are, so each method still calls the same Source method with the same arguments.

Several other places depend on these names. IScriptWriter probably declares them, so it needs the new names too. The callers also have to move: Scanner, VbLexer, ScriptTranslator, PageConverter2's own uses, and the catch blocks and line-count check inside PageConverter. Some comments name the old methods, including the ScriptTranslator class summary and the comment in Scanner's file loop, so they need updating. Any other callers of IsOpen, MarkComplete or GetText elsewhere in the project still need a look. A missed one will fail to compile, which is the point of renaming rather than aliasing.

Tests should confirm that behaviour is unchanged. With a location set, ReportError and ReportWarning should reach Source with the file name and line number from the lexer. Without one, they should use the overloads that take only the message. HasFailed should be false before MarkFailed and true after it. GetClassName should return the same string that GetText returned for the same input. GetLineNumber should keep its rule of not adding 1 right after a newline.